The restricted-hours seat reservation policy no longer builds. It still constructs team-room live seats with the old, long list of member-occupancy fields, and the seat record now takes a smaller shape. Bring the policy in line so that rooms resolve to the same seats as before.

Today the policy maps each reserved seat to a TeamRoomLiveSeat by filling in about fourteen named arguments. Most of them are blank member data: empty member ids, names, grades and practice flags, zero elapsed, remaining and DB-used minutes, and false for occupied and matched. The comment already says that only the seat number and the team-room group feed the selector, and that occupancy has no effect. The seat record's constructor has been narrowed elsewhere to a seat token, an active flag and a group name, alongside a broader rename pass across the store. So the old named arguments no longer compile.

I'll pass the normalized PcNumber as SeatToken, false as IsActive, and the group name, still defaulting null to empty, as TeamRoomGroupName. That matches the blank-occupancy meaning. Keeping the other fields through a compatibility overload would just bring back dead data. The shared ref counter for synthetic numbers doesn't change. A test should check that rooms with null group names, and seat numbers that need normalizing, still resolve to the same seat sets, and that synthetic numbering still continues across rooms.